The notification window's fade is wrong. When the show period ends, it drops from full opacity to about a third at once instead of fading smoothly. The fade-in speed depends on a show counter rather than a set duration. Both fades should run smoothly over their configured times.

The timer handler sets the opacity step from the elapsed show counter, as 1.0 / showStepCnt, both at INIT and when switching to FADINGOUT. At the switch, the existing comment says the step comes out near 0.32. The code then assigns that step straight to Opacity, so the window jumps from fully opaque to about 0.32 and only then fades. At INIT the same formula depends on whatever showStepCnt holds at that moment. If it is zero or tiny, the step is meaningless. The fade rate has nothing to do with the intended durations.

I'll derive each step from its configured duration instead: 0.1 / FADEINTIME and 0.1 / FADEOUTTIME. This assumes one tick per 100 ms, so I still need to confirm the timer interval. FADEOUTTIME must be nonzero. Fade-out should start at 1 minus one step, not at the step itself. I need to check that the FADINGIN and FADINGOUT cases add and subtract OpacityStepCnt and stop at the 0 and 1 bounds. A test should check that fade-out starts just below full opacity and takes about FADEOUTTIME × 10 ticks.